The Tweaks operation stage enum has several aliases for the same stage: Complete, Succeeded and Completed; Cancelled and Canceled; Backup and CompleteWithoutUndo. Callers pick whichever spelling they like, which is confusing. Each stage should have exactly one name, so it is clear what ends an operation.

Today TweakOperationStage gives Complete and Succeeded the same value as Completed, Cancelled the same value as Canceled, and Backup the same value as CompleteWithoutUndo. IsTerminal only works because these aliases share values. The action executor reports Succeeded on both its download-and-run path and its Ultimate Performance path. The native script runner reports Succeeded too, and the Tweaks view reports Backup. I could leave the aliases in place and only fix call sites, but then any new caller could pick up a stray spelling again. So I am dropping the aliases and giving the background-cleanup end one name, CompletedWithBackgroundCleanup.

With the aliases gone, both succeeded branches in this file report Completed, and the runner and the view change to match. IsTerminal and ShouldDismissProgress have to use the remaining names. The test should check that exactly Completed, Canceled, Failed and CompletedWithBackgroundCleanup count as terminal.